When GetEPACommandPayload builds the FILTER_1 payload for the beamforming speaker, the string fields FCY, GAIN, SLOPE, SFT and BW go in at their actual length, not their declared slot size. A short value such as an FCY of "1000" takes 4 characters instead of its full slot. Every field after it then shifts, and SetEPACommandPayload reads ENABLE and the rest from the wrong positions unless the caller pads the strings by hand. The serialized payload should always give each string field its full fixed width, so that reading it back works for any valid value.

GetEPACommandPayload writes TYPE and ENABLE through C1Packet.ConvertNumberToString. It passes the matching _MaxParameterSize to that call, and the comment on ENABLE says its width must stay equal to ENABLE_MaxParameterSize so the reader stays in step. The five string fields between them (FCY, GAIN, SLOPE, SFT, BW) are appended raw. The existing comment already admits the result: SetEPACommandPayload reads by fixed offsets, so any string shorter than its MaxParameterSize throws every later field out of place. The fault is on the writing side. The reader expects fixed-width slots and the writer does not produce them.

The simplest fix that matches the reader is to pad each string to its own MaxParameterSize. I'll use PadRight with a cast to int, since the sizes appear to be a non-int numeric type. I'm padding with NUL, not spaces or leading zeros. Left-padding with zeros would change how numeric text like a signed gain looks. Spaces could survive into the parsed value if the reader doesn't trim them. NUL is a clear filler that the reader can strip. I still need to check that SetEPACommandPayload actually trims '\0', or whatever it does, when it slices each slot. If it doesn't, the round trip gains trailing NULs, and the reader needs a matching change. I could instead route these through a ConvertNumberToString-style helper, but these fields are strings, possibly non-numeric, and parsing them to decimal would add failure modes that padding avoids.

There are edge cases. PadRight leaves a string that is already longer than the slot unchanged. An oversize value would still shift the later fields, so truncation or validation may be worth a follow-up, but I'm not adding it here. A null field would throw where plain concatenation treated it as empty, so I should check whether these properties can be null. The old comment describes the old behaviour and has to be rewritten to say the strings are now NUL-padded to full width. Other FILTER_n blocks probably have the same pattern and deserve a look, though this change covers FILTER_1 only.

A test should set FCY to a short value like "1000", with the other strings also short, and serialize. It should check that the payload length equals the sum of all the MaxParameterSize values. It should then feed the payload to SetEPACommandPayload and confirm that every field, especially ENABLE after the strings, comes back with its original value. A second case should use values that exactly fill their slots, to confirm no extra padding is added.